The NPC accessor methods that buffs call, such as isDead and getTransform, use lower camelCase and do not match the PascalCase convention used across the rest of the codebase. Calling code should use consistent PascalCase names, so the API reads uniformly and is easier to find.

The NPC class is getting its query methods renamed to PascalCase: isDead becomes IsDead, getTransform becomes GetTransform, and so on. Every buff that calls them has to follow, or the build breaks. In the weak buff, ApplyEffect checks whether the NPC is dead and expires the buff if so. Otherwise it writes WEAK_RATIO every frame and, when a weak particle exists, places it relative to the NPC's transform position plus an offset. Only the two call sites change here. The behaviour stays the same: the death check, the per-frame ratio write and the particle offset are all kept.

I am renaming the call sites directly rather than leaving lower-case wrapper methods on the NPC. Wrappers would keep both spellings alive. The sibling buffs (sheep, immobilize, turn, wander) need the same update. Some of them also move to renamed action methods such as StopAttack and SetSecondaryRandomPosition. Methods not yet renamed, such as changeAttackMode and removeBuff, are left as they are. A compile of the whole project is the main check. Beyond that, a test should confirm the weak buff still expires when the NPC is dead and still applies WEAK_RATIO while it is alive.